Trace filtering is being reduced to a few shared categories, and the MAL-specific filter used throughout the MAL parameter code is going away. This file still routes every parameter read, validation, property-set and notification failure through that old filter, so it no longer fits the rest of the MAL pool. Those messages should appear under the same communication category that other MAL and MAL pool tracing now uses. Support then needs only one switch to see all MAL activity. Messages, severity and error handling must stay exactly as they are.

This file wraps every call into the MAL in a try/catch and writes a trace when the call fails. Reading a member over a single target traces and falls through, so the caller gets null; across several nodes, a failed read on a later node keeps the previous node's value for the comparison. Validation goes through either the Ex or the plain validator. There, a thrown exception sets errorDescription to ERROR_CALLING_MAL, traces, and ends in ParameterValueInvalidException. Setting the property and calling the notification handlers, again in Ex and plain forms, only trace. Every one of these traces uses Severity.MESSAGE, Filter.MAL and the source tag "MAL".

The problem is the filter argument. Across the MAL pool, the trace filters are being folded into a small set. Mal, Mal_Pool and MAL go to Communication, FUNCTION and Default go to Base, and Important goes to Release. This file still names Filter.MAL. Once that member goes away it either stops building, or it leaves MAL parameter traces in a category nobody enables any more. I want these messages in the same bucket as the other MAL tracing, such as the version line and the "could not be loaded" errors.

I choose Communication over Base on purpose. In the related code, Base is where the function-handler failures end up: validation handlers, IsAddable, name notifications, UpdateOption. The traces here were already marked as MAL traces, not function traces, and the matching GetMemberValue trace in a sibling file also moves from MAL to Communication. Following that mapping keeps the two parameter implementations consistent. I also reject keeping an alias for the old name inside IpeTrace, because that would defeat the consolidation and leave two names for one category.

The change is limited to the filter argument. Severity.MESSAGE stays, since the sibling file keeps it too; I still want to confirm it is a member of the reduced severity set, because other files change ERROR, INFO, Warn and Information to new spellings. The message texts stay as they are, including the German validation and notification messages and the "GetMemberValue-SetProperty" label on the set paths. Anyone searching logs by text will still find them. The control flow around each catch stays as it is: null or the previous node's value on a failed read, ParameterValueInvalidException on a failed validation, and swallowed exceptions for property sets and notifications.

Beyond this file, I need to search the rest of the project for remaining uses of Filter.MAL, Mal, Mal_Pool, FUNCTION, Default and Important, and for the old severity spellings. Any one of them left behind breaks the build once the enum shrinks. The trace settings that decide which filters are active, probably held in configuration or the registry, also need a look. A setting that enables the old MAL filter by name or value should map to Communication, otherwise these messages go quiet in the field.

A test should pin down routing and behaviour together. With a trace listener that enables only Communication, a getter that throws should give null and exactly one "GetMemberValue-GetProperty" trace under Communication with severity MESSAGE. A validator that throws should raise ParameterValueInvalidException carrying ERROR_CALLING_MAL and trace once under Communication. A failing notification should not propagate. A plain search confirming no Filter.MAL reference remains is a useful guard alongside the test.